Several import and export paths in DLibM misbehave. Converted trap data gets replaced by the raw text when the column is a String. Once a "security" row is seen during a v1 import, every later row loses its extracted field columns. A failed legacy .exp import leaves the file open. An export whose row-count query fails leaves a partial file behind. A version-mismatched import leaves its stream open. The description-writing progress overshoots. Imported data and on-disk state should be correct and clean whether an operation succeeds or fails.

I start with trap data, because the comments already describe the fault. In ProccessStandardColumns and in the legacy row parsing, a "trap data" column is stored through ConvertTrapDataFormat. Then a separate if chain on info.Type runs. When the column is a String, that chain writes the raw value over the converted one. The converted form is meant to win. So I turn the typed chain into an else branch of the trap-data test, and a converted value is never overwritten. I also reword both comments, since they currently describe the overwrite as expected behaviour.

In the v1 table conversion loop, canFillExt is set to false when tabName is "security". Nothing sets it back to true for the next row. After the first security row, every later row skips filling the extension fields. The right fix is to reset canFillExt to true at the top of each iteration, before the security check. I don't want to move the flag inside the loop body as a new local, because I still need to check whether code after the security test sets it for other reasons. An explicit reset keeps any such logic intact. A test should put a security row before an application row. The application row must still get "user name=alice|field 00=alice", and the security row must not gain "field 00=bob".

The remaining fixes in this file are about cleanup on failure. In the legacy .exp import, the catch block returns before CloseFile and before the rename. That leaves the file handle open. Keeping the ".exp" name on failure is fine, so I only call m_cf.CloseFile() before the return. In the export, both GetDTableRowCount calls can return a non-zero errCode after the output stream is already open. Those early returns should close the stream and delete the path, so a failed filter leaves no half-written file. The test can run an export with a filter that fails and assert exit code 1 and no file at the target path.

In the encrypted-file import, a version mismatch logs a warning and moves on without closing the stream. I close it there. For that I give stream an initial value of null, so the compiler accepts the null check even on paths where it was never assigned. The guard also covers the case where opening failed before assignment.

The progress bug is smaller. aux accumulates insertPercent every batch. Adding Math.Floor(aux) to currentPercentValue again counts earlier batches twice, so the value climbs far too fast. Assigning the floored aux gives the intended running percentage.

Related work elsewhere in the project goes in the same pass. A failed batch Insert now throws instead of being ignored. An uninitialized instance returns false instead of carrying on. Shutdown disconnects the SQL client whenever one exists, not only when the instance is valid. The tests to add pin down three things. Legacy trap data must land as "trap data=$uptime:12345$$ifIndex:2$". Security rows must not suppress fields for later rows. A failed export must leave no file.